The names of several enum members in the trial code are vague or don't match one another. A verdict is Met or NotMet in one place and Pass or Fail in another. A discharge is just "Constant" without saying constant what, and a transient method is just "Iso". This makes the accuracy and delta logic hard to read and check against the standards. The members should have clear, uniform names that say what they mean, with no change in behaviour.

In the accuracy code, the margin check flags a result only when its verdict is Met or NotMet. The local Near function reads row without a null check, and that holds only because the early return runs first. The capacity rule uses the Discharge stats only when their Mode is Constant, and in that mode only the current error counts. Transient methods map Iso to 2, Gost31540 to 3 when a droop was measured and 1 otherwise, and everything else to 1. The code that runs trials does the same checks under other names, such as Pass, Fail and Uncertain. So one idea has several spellings across files.

I plan to rename the members outright in their declarations and in every reference. I don't want to keep the old names as obsolete aliases, because two names for one value is exactly the confusion I'm removing. The rename must not touch any condition. The null check on row must still come before any call to Near, the constant-current branch must still return currentError / current * 100, and the method-to-count mapping stays 2/3/1. Other files that use the same enums need the same rename. I should also check whether any of these enums are saved by name in archived protocols, because renaming would then break loading old files. Tests should pin down three things: conforming and non-conforming verdicts near the norm's bound are flagged, and other verdicts are not. A constant-current discharge gives the current-only error. Iso8528 gives 2, and Gost31540 gives 3 or 1 depending on whether a droop was measured.